Paths to UI elements currently count inactive, hidden siblings with the same name. The screen dump shows "card#0" or "resource#0" even when only one copy is visible. Scripts written against those paths break when pooled objects appear or disappear. Paths should number only the active siblings, so a lone visible element gets a plain name and the indices match what is on screen.

Right now Resolve walks the path one part at a time. For a part like NAME#N it picks the Nth child with that name, and it includes every child whether its GameObject is active or not. The path printer in View counts the same way. It adds a "#index" whenever more than one same-named child exists, so hidden pooled copies such as spare cards or resource rows push a "#0" onto the one visible element. I want both sides to filter on gameObject.activeSelf. The printer and the resolver have to agree, or a printed path will resolve to a different object.

Filtering on activeSelf rather than activeInHierarchy is enough, because each step only compares siblings under an already-chosen parent. One edge case: an inactive element can no longer be addressed by path at all. Tests should check that a single visible card or resource prints without "#", and that several visible ones still get "#N".